The tracer connect/edit dialog's view model no longer builds against the updated shared sensor and communication libraries. The sensor lookup helpers have renamed their named parameters. The parameter-write command now uses different argument names for its two forms: one for a measurement sensor with a stream, one for a plain sensor with a connection type. The identifiers for the writable sensor parameters (label, device address, radio channel, fluorescence type) have also moved. Editing a sensor's label, address, radio channel or fluorescence mode must keep writing the same values to the device, and the project must build again.

This view model handles the connect and edit dialog for tracer measurement sensors. When the user changes the fluorescence mode, it looks up the matching sensor with TQSensorHelpers.Sensor. It also checks whether a measurement sensor for the same device and new mode already exists, using ExistingMeasurementSensor. When the user edits label, device address, radio channel or fluorescence mode, it gathers the changed values into tqparameters. The keys are TQRequests.TEXT_DEVICE_IDENT, DEVICE_ADDRESS, RADIO_CHANNEL and FLUORESCENCE_TYPE. It then calls TracerCommunicationCommands.WriteParameters in one of two ways. The first passes the measurement sensor together with the stream wrapper and cancellation token source. The second passes the bare Sensor with a connection type.

The shared libraries underneath have moved on, and these call sites use named arguments or the moved keys, so they all stop compiling. The sensor lookup now expects fluorescencetype rather than fluorescencemode. ExistingMeasurementSensor expects tqmeasurementmode rather than measurementmode. The WriteParameters forms now take measurementsensor, parameters and streamwrapper, or sensor, parameters and connectiontype, in place of param, tqparameters and streamWrapper. The write keys are now exposed as TQProtocolConstants.PARAM_ID_SENSOR_LABEL, PARAM_ID_SENSOR_DEVICEADDRESS, PARAM_ID_SENSOR_RADIOCHANNEL and PARAM_ID_SENSOR_FLUORESCENCETYPE. Other files in the project need similar follow-up: extra arguments to the plot series helper, a missing using, a type that needs full qualification, and a converter result that needs casting to string. This file only needs its call sites brought in line.

I will keep named arguments and rename them, rather than switching to positional calls. The two WriteParameters forms differ in their first parameter as well as their trailing parameters. Named arguments make it explicit which form each branch picks: the stream-based one inside the StopRequests/finally block, and the connection-type one in the later path. Positional calls would hide a mistake if the parameter order differs between the forms. I will also leave the values untouched. TQProtocolHelpers.FluorescenceType(_fluorescencemode, TQMeasurementMode) still produces the fluorescence value, and _label, _deviceaddress and _radiochannel go in as before.

The main risk is a silent change in meaning. I need to confirm that PARAM_ID_SENSOR_LABEL resolves to the same identifier the device used for TEXT_DEVICE_IDENT, and likewise for the other three keys. A wrong mapping here would compile cleanly but write to the wrong parameter on the device. I also want to check that renaming fluorescencemode to fluorescencetype in the sensor lookup is only a rename. The lookup still receives _fluorescencemode, and its matching rules probably stayed the same, but that still needs a look.

The control flow around the writes stays as it is. In the first edit path, changing the device address or radio channel still sets disconnect over the radio link. A new fluorescence type still skips the reconnect right after first initialization. In the later path, the fluorescence type is still left out after a -1118 result, as its comment says. Only the keys and argument names change, so none of these conditions should move.

A test should pin down, for each editable field, the exact parameter identifier and value handed to WriteParameters. It should cover both the stream-based and the connection-type branch. It should also confirm that editing the fluorescence mode finds an existing measurement sensor for the same device and measurement mode and marks it Found. Beyond that, a full build of the project is the first check that all the moved names line up.